Loading server data does not import every global value. The mega bingo powerup cost multiplier in the downloaded GlobalDatabase JSON is silently ignored, and the game keeps its built-in value. Every global in the data should be applied when the player loads server data, so designers can tune that multiplier remotely like the other costs.

In JsonImport_Globals, PowerupCostMultiplierMegaBingo is declared private, while its neighbours TimeForNextBall, PowerupCostStandard and PowerupCostPermium are public. The JSON deserializer probably only fills public fields, so the multiplier never gets a value from the file. FillCorrespondingData then has nothing real to copy into BingoGlobalDatabase. The fix is to make the field public, matching the other globals. Adding a serializer attribute would also work, but it would make this field inconsistent with the others for no benefit. I still need to check that FillCorrespondingData actually assigns bdb.PowerupCostMultiplierMegaBingo. If it does not, making the field public alone won't help.

For the test, I'll extend the existing AroundTheScreensTests flow, which already writes a modified copy of the shipped GlobalDatabase.json. I'll inject "PowerupCostMultiplierMegaBingo": 1.5 right after the "PowerupCostPermium": 500 entry. That replacement depends on that exact text being in the shipped file. After buttonDone, I'll assert that GlobalDatabase.GetAsset().bingoGlobalDatabase.PowerupCostMultiplierMegaBingo equals 1.5f. That pins down that every global in the data is actually imported.